Notifications meant to fire immediately, with an offset under one second from now, are silently dropped by Schedule because the default window starts at one second. The window should start at zero so immediate notifications go through, and a zero-length lower bound should be accepted.

Right now `_TimeRange` defaults to a range from `TimeSpan.FromSeconds(1)` to 365 days. Schedule(TConfig, ...) drops anything whose offset falls outside it, so a notification scheduled for "now" or a fraction of a second ahead never reaches the device. I want the lower bound to be zero. The catch is the `TimeSpanRange(TimeSpan min, TimeSpan max)` constructor: it rejects `min <= TimeSpan.Zero`, so simply writing zero here would throw at field initialization. The constructor therefore has to change as well, to reject only `min < TimeSpan.Zero`, and its doc comment should say min must not be negative.

I could have used the parameterless constructor and set Min through the setters, since those skip validation. But relaxing the check keeps the range validated and makes zero a legitimate lower bound everywhere. Negative offsets should still throw. How Schedule compares an offset against the bounds needs a check, probably inclusive or exclusive at Min. A test should pin down that a zero-offset notification is kept, a negative min throws, and zero min with a positive max constructs cleanly.